When the shell host starts, it picks the project root by walking up from the working directory, then the app's base directory, looking for any folder that holds Scenes/. Run from somewhere else, it can land on an unrelated folder and load the wrong scenes. The host should always load from the checkout it was built from, wherever it is launched.

Today Shell.Start tries FindRoot on the current directory, then on AppContext.BaseDirectory, and only then on the ProjectRoot value in the assembly's AssemblyMetadataAttribute. It throws DirectoryNotFoundException if none of these yields a folder with Scenes/. The ProjectRoot metadata, which Host.csproj records, is the real answer, but it is only a last resort. Any ancestor of the working directory that happens to have a Scenes folder wins first. That is wrong for a test host launched from arbitrary places. I will read ProjectRoot directly and drop FindRoot and its fallbacks. A short comment will say where the value comes from. If the attribute is missing, First will throw, which is a build problem and should be loud.

Start also turns the data folder into a full path under the current directory and creates it before calling EngineLoop.Init. I want the shell to pass the --data value, or "data", straight through. That makes the engine the one place that decides how the save folder is resolved. Before relying on that, EngineLoop.Init still needs a look to confirm it resolves a relative path and creates a folder that doesn't exist yet. The test helpers are being consolidated into GameRun at the same time, so their boot paths should keep working. A test should pin two things: the host loads Main from the checkout even when started outside it, and a fresh data folder name works.